The device-scan declaration in this interface no longer lines up with the updated DAAS/MACS library wrapper the project is moving to. Per-device results should come back to the caller instead of requiring a pre-allocated array, so implementations and callers compile against the new library again.

Today ScanDevices takes GeneralResult[] Result as a plain input array, so the caller has to allocate it and trust the implementation to fill it. Its data-block output carries the odd name ui16DataBlocksout. Other code is already moving to the new library conventions: buffers come back through out instead of ref, the result codes use the new DAAS_/DMACS_ names, and Unity replaces Microsoft.Practices.Unity. This declaration probably still mirrors the old wrapper shape, so it is the misfit. I will make Result an out parameter, which matches the doc comment that each device's outcome goes into the result array. I will also rename the data-block output to ui16DataBlocks. I will not keep the input array and copy results into it, because that hides the new ownership. With out, the implementation owns the allocation.

Every implementation of this interface and every caller of ScanDevices still needs a look. Callers must drop any pre-sizing and pass the array with out. Implementations must assign Result and ui16DataBlocks on every path, including early failure returns, or the code will not compile. A test should check that a multi-device scan returns one result entry per device, and that a failing device shows up in its own slot while the overall GeneralResult is still returned.